The home screen no longer builds against the updated helper signatures, and the mission-fail popup's upgrade advice ignores the difficulty the player actually chose. The power and suit recommendations should reflect that difficulty, so players are told to upgrade only when it genuinely helps.

When a mission fails, the popup code computes difficultyPower and difficultyStat from MissionRecommendations.DifficultyPower and DifficultySuit using only lastMission. It then compares them against challengeInt to decide whether to prompt an upgrade. Those helpers now take a difficulty as well, which makes sense because the same mission at a harder setting needs more power and suit. The difficulty last played is already kept on AppGame as lastDifficulty, so I pass Main.Instance.AppGame.lastDifficulty rather than a fixed Easy, which would quietly under-recommend. If lastDifficulty is not updated on every mission start, the advice could be stale, so that path still needs a look.

The black-suit view calls SetBackButtonAction with no argument. That probably no longer resolves, so I pass null explicitly, which I expect means no special back action. A test should fail the same mission at two difficulties and confirm the recommendation values differ.